Several local variables in the socket-change UI carry names that don't match what they hold. In GetCurrentCashPrice, the counter of checked toggles is called cashPrice. In the socket reset setup, the player's enchant stone total is called count and its formatted string maxCountStr. Readers misread the price logic. These locals should be renamed to describe their contents. Behaviour, displayed text and the block-sprite condition must stay exactly as they are.

In GetCurrentCashPrice, the loop over m_ItemJewelSocketInfo increments cashPrice once for each checked m_tgCheckBox. Only at the end is it multiplied by m_payCash. So the variable is a count of checked sockets, not a price, and the name hides the multiplication step. In the reset setup, count holds the player's EnchantStone value. maxCountStr is that value passed through UI_Menu.NumToUnitStr. It is not a maximum of anything. It is joined into the format string for m_LbOriHalconCount, and price_Init fills {0}.

I will rename these to checkedCount, enchantStoneCount and enchantStoneCountStr. I am leaving the structure alone. Concatenating the stone string into the format string looks odd, but reworking it could change the output. It could also break if the unit string ever contained braces. That belongs in a separate change, so this one stays purely cosmetic. Each local's uses are confined to its method. Each rename has to cover every use, including the enchantStoneCount < price_Init comparison that gates the block sprite when m_ChangeCount reaches CHANGE_MAX_COUNT. The same kind of local-name cleanup is happening in other UI files alongside this one.

There are no new edge cases because no expression changes. A check should confirm that the cash label shows the checked count times m_payCash for zero, some and all toggles. It should also confirm that the halcon label text and the block-sprite visibility are identical before and after, for stone counts below, equal to and above price_Init.